Automatic tare and automatic zero triggers keep running when only one of their permissions is withdrawn. For example, tare may be disallowed while auto zero/tare is still allowed. Today the triggers are suspended only when both the manual permission and the auto zero/tare permission are off. Either permission being disallowed should be enough to stop the automatic trigger, so the scale never performs an automatic operation that is currently not permitted.

The update logic tracks suspension through _tareTriggerSuspendId and _zeroTriggerSuspendId, with Guid.Empty meaning "not suspended". It resumes a trigger when both IsTareAllowed (or IsZeroAllowed) and IsAutoZeroTareAllowed are true and a suspension is outstanding. It suspends only when both are false and none is outstanding. If exactly one is allowed, neither branch fires and the trigger keeps whatever state it had. So after starting unsuspended, automatic tare or zero runs even though one of its two permissions is off. The fix is to make the suspend condition the exact negation of the resume condition. That is !IsTareAllowed || !IsAutoZeroTareAllowed, and the same pattern with IsZeroAllowed for zero. Every permission combination then maps to a definite state. The existing Guid.Empty check still stops a second SuspendAutomaticTare/SuspendAutomaticZero call while one is outstanding, so each trigger holds at most one suspension. The comment about the "current state stays as it is" middle case has to be rewritten to match.

Edge cases to test, for each trigger: one permission off suspends exactly once. Flipping to the other single permission off does not suspend again. Both on resumes with the stored ID and resets it to Guid.Empty. Repeated updates with both on do not resume twice. Tare and zero are handled by parallel blocks, so both need the change and the tests.